The token creation code in AuthController has some leftover clutter. A timestamp is computed early and then recomputed right before signing. It also uses interpolated strings that interpolate nothing. This makes the signing flow harder to read and review. The request and signature should stay the same while the code reads as one straight sequence.

Right now, AuthController's token.create request builds apiMethodPath and apiMethod as interpolated strings with no placeholders. It creates a timestamp from DateTimeOffset.Now.ToUnixTimeSeconds() before building the parameters. Then, after serializing paramJson, it overwrites that timestamp with a fresh value under a "regenerate" comment. The first value is never used before it is replaced, so it is dead work. It also gives the false impression that the earlier value matters. I'll make the two strings plain literals. I'll declare timestamp once, right after paramJson is serialized and just before the signature is computed, so the value taken is the same one the current code ends up signing.

Behaviour stays the same. The signature formula still appends timestamp after param_json, and it still uses the second-resolution value taken at that point. Nothing else here depends on the early variable, though I should confirm nothing between the two old assignments read it. A test should pin down that the signature computed for fixed appKey, appSecret, paramJson and timestamp matches the documented formula.